The end-to-end test for a classic game run checks too little and leans on a fragile input trick. It closes the day's journal by pressing Enter and counting on the close button being selected, which breaks quietly if focus moves. It asserts the same "15£" income for both days, although only the first patient's visit adds the extra 5. It never checks that day 3's visitor actually hands over the notes or that those notes can be put away. It does not confirm that the run goes straight from gameplay through the ending cutscene to the main menu. The test should cover all of this, so that regressions in these areas show up.

Right now PayTheBill waits for the bill, checks that the "Journal" child is active, and then taps Enter. That only works if the journal's close button is the first selected element and the submit key reaches it. That reliance on focus is fragile. What the helper wants to test is that the journal shows and can be closed. So I'll look up the "Close" child under the journal and invoke its Button's onClick directly, the same way the helper already presses payButton. I'll shorten the comment to match.

The day assertion applies one tuple of (3f, "15£", true) to every day. From the design, I expect income to differ: the first patient's visit pays 5 and every full heal pays 10. That makes day 1 "15£" and day 2 "10£". I'll replace the single check with an ordered comparison of the two expected tuples against days projected with Select. That pins both values and the day count, where a shared tuple would let a miscounted reward hide. I'll add a comment explaining the 5 and the 10.

On day 3 the test jumps straight to PayTheBill, so it never checks that the visitor arrives with the notes. I'll use AnswerTheDoorUntil with ui.HasWidget("NotesWidget") as the condition and a 60 * 60 frame budget, and store the result in a new notes flag. Then I'll tap Escape, since the notes are meant to be put away with the close key, and pay the bill as before. The final assertion becomes newspaper && notes. One thing to watch: AnswerTheDoorUntil may need to handle a door that is already being answered, or the widget showing up late. The generous budget should cover that, but whether Escape really closes the notes widget before the bill appears still needs a look, because if it doesn't, PayTheBill's wait will likely fail.

For the state sequence, I'll subscribe to Machine.CurrentStateChanged once the machine reaches GameplayState and record each new state's type name. After paying on day 3, the only transitions should be into CutsceneState and then MainMenuState. Asserting that exact sequence catches stray state changes during the first two days too, such as an accidental reload or a re-entry into gameplay. Subscribing only after reaching GameplayState keeps the startup transitions out of the list. I'm assuming the event fires with the new state and that the night between days does not go through its own state. If it does, the expectation will need to grow, and the test will show that.

The rest stays as it is: the day 1 illness check, the non-empty symptoms check and the doctor name assertion. No other file needs to change. The test now pins the journal closing through its own button, each day's income, the notes handover on day 3 and the exact state sequence to the menu.